Reloading the print heads with insert-dot mode 3 can leave the second head's old "checked" state behind in the list the heads share. That lets the user uncheck head 0 even though it is the only head actually checked, and the profile then records the wrong mode. After any reload, the shared state should match the loaded mode, so that unchecking the last checked head is always refused. The tests should also show that running the white/oil channel command before any channels are loaded leaves the stored masks alone.

Each NozzleSettingViewModel shares ChkValueList with the other heads. Its InsertDotMode setter sets the head's own isChecked field directly, without writing the profile. Mode 0 checks both heads, 3 only head 0, and 4 only head 1. The head that is not selected clears its own isChecked, but today it leaves its entry in ChkValueList as it was. The check that refuses to uncheck the last checked head probably reads that list. So if the heads are loaded as mode 0 or 4 and then reloaded as mode 3, ChkValueList[1] stays true. The check then thinks head 1 is still checked and lets head 0 be unchecked.

The fix goes in that else branch. When a head ends up unchecked, it also sets ChkValueList[nozzleIndex] to false. I guard this with nozzleIndex < ChkValueList.Count, because a head may be built before the list is long enough. I do not rebuild the list from scratch on every load. Each head only owns its own slot, and clearing that slot keeps the setter local and free of profile writes.

The InsertDotCheckBoxes test currently builds its heads inline. I will turn that into a small helper that takes the mode, the way LoadProject sets up each head, so the heads can be reloaded. After the existing mode-4 steps, the test sets the profile to "3", reloads with mode 3, and tries to uncheck head 0. It should assert that head 0 stays checked and the profile still reads "3". Separately, the white/oil channel test should first run Command_SetWhiteOilChannel with WhiteOilChannels still empty and assert that m_AddWhiteChannel is still "16". That pins down that an unloaded channel list does not overwrite the masks.